The wrapper maps in TelvoVel still refer to the sheet-metal bend array type through the NetC3D namespace, while the wrapped types now live in BelneNor. SheetMetalBendArrayMap has to use the BelneNor type so the maps line up with the rest of the wrappers and stay consistent across the code base.

SheetMetalBendArrayMap keeps a dictionary from native IntPtr keys to NetC3D.MbSheetMetalBend_RPArray wrappers. Its constructor, Add, GetKeys, the entries field and the indexer all name that NetC3D type. Add only inserts when the key is missing, so the first wrapper for a key wins. Sibling maps such as RPArrayWrapperMap, SheetMetalBendWrapperMap and MbSMBendNamesWrapperMap are being moved from NetC3D or NetMELROZO onto BelneNor. If this map is left alone, it would hold a different type from the rest of the wrappers.

I'll requalify every mention of MbSheetMetalBend_RPArray in this class as BelneNor. That is the only change: same dictionary, same first-wins Add, same constructor taking a size. I keep the explicit namespace prefix rather than a using directive, because the other maps do the same. The remaining files that refer to NetC3D or NetMELROZO still need a look. A test should confirm that wrappers taken from the BelneNor array go into this map and come back out by key, and that a duplicate key keeps the first wrapper.